When a user logs out from the print release screen, the device keeps the user's logon details. The page also takes its web service address from the query string and not from the device's configuration. Logging out should fully end the session, so that the login listener reports no user and the card reader's session is cleared on the server. Calls should go to the web service configured for the device.

Right now the page reads `webService` from `Request.QueryString["WebService"]`, so whatever the caller passes decides where the page talks to. Elsewhere the page already uses the device's own setting, for example `deviceInfo.WebServiceURL` when it sends the logout XML. I'll read the address from `ApplicationSettings.Devices[MacAddress].WebServiceURL` so it can't drift from the device's configuration. This assumes the device for `MacAddress` is registered. That is probably already required by the rest of the page, but it's worth checking.

On logout the page sends `XMLCreator.Logout` and then calls `SessionsToDefault()`, but `deviceInfo.LogonDetails` still holds the old user. Listeners that read it can still report that user. I'll replace it with a fresh `LogonDetails` after the logout request goes out, because the request itself needs the old user ID. The tests should check that after a Logout action `listener.aspx?Source=Login` returns an empty string. They should also check that for a card login with copy accounting, the `CurrentCardSerialNumber` for the reader ends up empty.